The typed dataset for table 740_031 has no fields for the one-character "_Bar" flags that go with the EC entries. The manual-amount columns such as EC17_Man are there, but the matching EC1_Bar … EC17_Bar values cannot be read or written through the typed row. Numbers 7 and 12 are skipped, as they are in the series already in use. Code that fills or reads the quadro has to fall back on untyped access, or it loses these flags. The typed table and its rows should carry these fields as single-character strings, like the table's other flags.

Right now the 740_031 data table's InitClass builds one column per field. The EC series stops at the Int64 manual columns, with EC17_Man the last. After that comes ForzaQuadro, a String with MaxLength 1, and its comment says it follows the same limit as FLAG and FlagEdit. The table has no columns for the per-entry "_Bar" flags, so the typed dataset cannot hold those values. Loading or saving through it would probably drop them, or leave callers to go through untyped column names.

The fix is to declare one column per flag in the table's constructor path, right after EC17_Man and ahead of ForzaQuadro. The numbering follows the series already in place: EC1 to EC6, EC8 to EC11, and EC13 to EC17, leaving out 7 and 12. Each one is a System.String column with MappingType.Element and MaxLength 1. That matches ForzaQuadro and the comment about FLAG and FlagEdit. These are flag characters, not amounts, so Int64 like the _Man columns would be the wrong type. Boolean could work, but it would not match how the table already stores one-character flags, and how the database and other code read these values is probably tied to that single-character form.

I put the new columns next to the other EC columns and not at the end of the table. That keeps the definition readable. Column order may matter for anything that maps by ordinal, so I still need to check whether such code exists for this table. Where the column lives only in a private field, I follow the pattern already in use: the dcEC*_Bar fields get assigned here and added through Columns.Add.

Other parts of the partial class must change too. The fields dcEC1_Bar through dcEC17_Bar need declarations. Each needs a read-only accessor named ECn_BarColumn that returns its column. The row class needs String properties ECn_Bar, with a get through GetFieldString and a set through SetField, as the existing fields do. InitVars, the part that rebinds column fields when the table is rebuilt from a serialized schema, probably has to pick up the new columns by name too. Otherwise the fields stay Nothing after deserialization. I need to check that.

Edge cases: a value longer than one character will be rejected by the DataColumn's MaxLength check, which is what we want for a flag. Rows loaded from older data with no such column will leave the fields as DBNull. So the row getters should go through GetFieldString, the same way the other string fields tolerate null. Deserialized datasets whose schema lacks these columns will merge with MissingSchemaAction.Add, so they should not throw.

A test should build the typed table and assert each of the fifteen ECn_Bar columns exists, with type String and MaxLength 1. It should also confirm EC7_Bar and EC12_Bar are absent. It should set and read back a value through the row property and through the column accessor, and check that a two-character value is rejected. Finally it should round-trip the dataset through serialization, then confirm the columns are still bound and their values kept.